When the world folder cannot be fully copied, for example because a file is held exclusively, a backup run should produce no zip rather than one with a missing or partial world. Rolling back from a broken zip must fail and leave the current world untouched.

`PerformBackup` copies world, then other folders, into a temp directory before zipping. `CopyDirectorySafe` opens source files with full sharing, and if that fails it falls back to xcopy over the partial result. If xcopy also fails, the run can still zip whatever reached the temp folder. That leaves a backup that looks valid but would restore a broken world. I am making a failed fallback mean that pack gets no zip. I am also moving `tempDir` out of the inner try, probably so it can still be cleaned up when the copy fails. This sits alongside the new `_backupLock` that serialises runs.

The test should hold `session.lock` open with `FileShare.None`, which should defeat both the shared-read copy and xcopy. It then asserts that `GetBackupList("locked")` is empty. The same test writes a non-zip `broken.zip` into the pack's backup folder and expects `Rollback` to throw `InvalidDataException`. It then checks that `level.dat` still reads "level". I still need to confirm that `Rollback` opens the archive before it deletes or overwrites anything in the world folder. The test pins that order down.